In the lasso splitting code, the Skia path results are held in a variable named just `p`, and a point list is copied through a pointless identity `Select`. That makes the inside/outside split hard to follow. Rename for clarity, with no change in behaviour.

In the inside branch, the lasso code intersects `elementInside` with `_completedLassoPath` and stores the result in `p` before adding it to `insidePaths`. In the outside branch, it takes the difference of `elementOutside` and the lasso into another `p`, resets the temporary polygon, and adds the result to `outsidePaths`. Because both locals carry the same one-letter name, a reader cannot tell which piece is which without reading the `SKPathOp`. `listForUsingAsOutside.Select(point => point).ToList()` is just a copy written the long way. I'll name the locals `insidePart` and `outsidePart` and call `ToList()` directly. That still gives a fresh list, so later changes to the source list won't reach the stored copy.

The `Reset` on `elementOutside` comes after `Op` returns a new path, so renaming doesn't change what `outsidePaths` receives. This is part of a wider cleanup of vague local names in other files too. Existing lasso split tests should pass unchanged. A useful extra check is that inside and outside path counts and the stored point lists match what they were before.